In Game16QuickBet, the three methods that fill in odds for the bet sections (Wreite5050ODDs, WriteSHOdds and WriteKKOdds) each copy the room's odds into a local list called `a` and pass it to the item components. That single-letter name says nothing about what the list holds, so the methods take longer to read and review. Please give that list a descriptive name in all three methods so it reads as the room's odds. Behaviour must not change: the same odds and offsets go to the same items, and the subtotal labels stay as they are.

Each of the three writers builds a `List<LotteryProto.roomOdds>` by looping over `roomData.odds` and adding every entry. It then passes that list to `WirteOdds` on a range of `objItem` entries. Wreite5050ODDs covers indices 0 to 3 on `Game16Item1` and passes `i` as the second argument. WriteSHOdds covers 6 to 8 on `Game16Item4` with `i - 6`. WriteKKOdds covers 9 to 11 on `Game16Item5` with `i-9`. In all three the list is named `a`, which tells a reader nothing. The copy is the full odds array for the room, so `oddsList` describes it.

I'm keeping this a pure rename, local to each method. I could collapse the three copy loops into one helper, or pass `roomData.odds` straight through or via `ToList()`. Both would change more than the task asks, and I would first have to check what the `WirteOdds` signatures accept. The misspelled method names `Wreite5050ODDs` and `WirteOdds` are also unclear, but renaming them could break callers elsewhere in the project, so I'm leaving them alone. The loop bounds, offsets, component types and the label text built from `roomData.disc.disc_normal/100` all stay as they are. That includes the existing comments about hundredths of a percent and the per-instance offsets.

Each `a` is a local inside its own method, so no other code depends on the name. The only thing to confirm is that `oddsList` doesn't shadow a field or clash with another local in those methods. In the parts of the methods I've reviewed, the only other locals are the loop counters `i`.

Behaviour stays the same, so there's nothing new for a test to pin down. If tests exist, they should still show each item group getting the full odds list with offsets 0 to 3, 0 to 2 and 0 to 2. They should also show the SILANG HOMO and KEMBANG KEMPIS subtotal labels unchanged. A compile and a quick check of the quick-bet screen should be enough.